In the "Comprobantes Emitidos" payables screen, double-clicking a line does nothing. To see the document behind a line, the user has to close the screen and look the payable up somewhere else. What's wanted is that double-clicking a line opens that payable's document view. The view's up and down arrows should then walk through the lines of the list the user just generated, with down showing the next line's document and up going back. When the view closes, the grid should still be on the line the user started from. This keeps the review of a batch of issued payables in one place.

The form's constructor only passes its title, "Comprobantes Emitidos", to the base class. Nothing is hooked to grdDetalle, so a double click on a row has no effect. The rows come from _CuentasPorPagar, a list of ComprobantesCuentaPorPagar items that the query fills. Each item carries a CuentaPorPagarId. frmConsultaDocumentoCuentaPorPagar can be built from an id plus an owner form, and it has arrow buttons. My reading is that it uses the owner to step through the owner's list, but I still need to check how it asks the owner for the previous and next item.

My plan is to subscribe to grdDetalle.CellDoubleClick in the constructor. In the handler I return early when e.RowIndex is below zero, so that double-clicking the header does nothing. Otherwise I take _CuentasPorPagar at the current row's index, open the document view with that id and `this` as owner, and show it with ShowDialog. I'm choosing to hand over the form rather than a single id because that is what lets the arrows walk the list. Using a modal dialog keeps the grid from changing underneath the open view. Indexing by CurrentRow assumes the grid rows follow _CuentasPorPagar one for one, which is probably true as long as the grid is not sorted differently. The arrows may move the grid's current row, so I need to confirm the grid ends up back on the original line.

For the test, I open screen 15003, set the dates 2024-03-01 to 2024-03-05, and generate the list. I then find the row whose id is Factura and double-click one of its cells. Inside the dialog I press down and then up. The test should assert that the ids shown in the view are Factura, then the next list entry's id, then Factura again. It should also assert that grdDetalle's current row is still Factura's row, and that no unexpected message boxes appear.